In the trips fragment, the trip list comes back empty after the fragment's view is recreated, for example when returning from the back stack. The adapters are kept from the earlier view, so the new recycler never gets one. The list should show again on every view recreation, while data updates still keep the scroll position.

InitGroupedAdapter and InitInnerPageAdapter decide whether to create and attach an adapter by checking the fragment fields ListAdapter and InnerTripAdapter. Those fields live as long as the fragment, but triprecycler is inflated again each time the view is rebuilt. After the first view, the null check fails, so the new RecyclerView gets no adapter. In the inner-page path it also skips the 16dp left margin and the new layout manager. That is why the list is blank. The better thing to test is whether the recycler itself has an adapter, using triprecycler.GetAdapter() == null. That state belongs to the view, so it is correct per view. Clearing the fields in OnDestroyView would also work, but it is easy to miss, and the fields could fall out of step with the view.

One edge case: the grouped and inner-page paths share the same recycler. If it already holds the other adapter, this check will not swap it, so that case still needs a look. I also reword the comments to say "once per view". A test should rebuild the view and check that an adapter is attached with the margin applied, and that a later data change does not reset the scroll position.